Across the UI project, many source files carry using directives for namespaces they no longer reference, and some are duplicated. This clutters the files and makes real dependencies hard to see. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In this view-model file, the imports for Engine.API.Documentation, Engine.Source and UI.Helper look like leftovers: nothing in the file appears to need them anymore. Other files in the UI project are worse. Several view files repeat the same block of directives, including UI.Documentation up to three times and Engine.Logging and Engine.Model twice. Others pull in Engine.Database, Engine.PMF, Common.OperationRulesEngine and similar namespaces without using them. I'll remove only directives that nothing in the file depends on, and leave the code itself alone.

The risk is an extension method or type that resolves through one of these namespaces in a way that is easy to miss by eye. I'll rely on the compiler for that: I still need to check that the solution builds without new errors, including XAML code-behind. No behavioural test applies. A clean build with no new warnings is the thing to confirm.